When a schedule's default appointment length (TempoPadrao) is a whole hour, for example 1:00, building the list of offered slots stops advancing after the first slot, and other lengths give wrong spacing. Offered slots should be spaced by the full configured duration.

After a slot is added with its Start formatted as "HH:mm", the loop moves horaAtendimento forward by horario.TempoPadrao.Minute. That is only the minute part of the value. So a TempoPadrao of 1:00 gives a step of zero, and the loop keeps producing the same time without moving on. A value like 1:30 gives a step of 30 instead of 90. TempoPadrao is probably a DateTime that carries a duration as a time of day. The right step is its TimeOfDay.TotalMinutes, which covers hours and minutes together. Adding hours and minutes separately would also work, but TotalMinutes keeps it to one call and also covers any seconds.

A TempoPadrao of 00:00 would still give a zero step. It may be worth checking whether that is guarded elsewhere or whether the loop needs a guard too. I'll fix the comment to match the new step. A test should pin down that 1:00 gives slots 60 minutes apart, 1:30 gives 90, and 0:30 stays 30.